The health report code spells its status levels as bare numbers (0, 1, 2, 3) on every row it builds: overlay, cloud attempts, persona, viewer memory, local AI, clips, spoken replies, Spotify, legacy providers, and in the word mapping that turns a level into "working", "check", "problem" or "off". Readers have to remember what each number means, and a wrong digit goes unnoticed. The health policy already has named levels. Please use them throughout this service so each row's severity reads clearly. The report must look exactly the same to users as it does today.

Today the service fills `FeatureStatus.Level` with integer literals. Through `LevelWord`, 1 means working, 2 means check, 3 means problem, and 0 or anything else means off. The same literals appear in many places. They are in the main row assembly, in the async probes for Ollama and Meld, in `ProviderHealth`, in `SpotifyRow`, and as the fallback in `ToFeatureStatus` when no status comes back. Other rows already come from `HealthPolicy` methods such as `Overlay` and `Update`, whose results carry their own `Level`. So two vocabularies describe one scale: named levels inside the policy and raw digits here.

This is a readability and drift problem more than a behaviour bug. Take the Ollama chain, for example. "Not running" and "Model not installed" are level 3, "Checking" and "Installed" are level 2, and "Ready" is level 1. Those choices can only be checked by comparing digits against `LevelWord`. If someone later changes the scale in `HealthPolicy`, every literal here silently goes out of step with it.

My plan is to replace each literal with the matching `HealthPolicy` member: `Off` for 0, `Ok` for 1, `Warn` for 2 and `Bad` for 3. The change is mechanical and touches nothing else. I also considered adding an enum, or a local set of constants in this class. An enum would ripple into `FeatureStatus` and into every consumer of `Level`. Local constants would just create a third vocabulary. The policy already owns the scale, so pointing at it is the smallest honest fix. I'll keep `Level` as an int.

Two things need checking before I start. First, the numeric values of `HealthPolicy.Off`, `Ok`, `Warn` and `Bad` must be exactly 0, 1, 2 and 3. If they aren't, every row silently changes colour or word. Second, `LevelWord` will use these names as `case` labels. That only compiles if they are `const`, not static readonly fields, so I need to confirm how they are declared. The `default` branch in `LevelWord` keeps returning "off", so `Off` needs no case of its own, and any out-of-range level still reads as off. The fallback in `ToFeatureStatus`, used when a policy result is null, becomes `Off`. That matches the old 0.

I need to map each site carefully. The cloud-attempts row chooses between two levels with a ternary, and so does the persona row. In the cloud row, a fresh failure is `Warn` and otherwise `Ok`. In the persona row, on is `Ok` and off is `Off`. Missing provider keys stay at `Bad`. Meld-not-running and no-folder stay at `Warn`. Spotify off is `Off`, on but not connected is `Warn`, and connected is `Ok`. The duplicated Ollama and Meld logic in the probe section has to get the same names as the synchronous path, so the two stay consistent. Row order, text and the note appended to the Meld row are untouched.

A test should pin down that nothing visible moves. `LevelWord` should still map Ok, Warn, Bad and Off to "working", "check", "problem" and "off", and an unknown value should still give "off". A handful of row builders should return the same levels as before. That means `SpotifyRow` in its three states, `ProviderHealth` with no key, a recent success, a recent failure and a stale key, and `ToFeatureStatus` with a null status. Most useful of all is a test asserting that the four `HealthPolicy` levels equal 0 through 3. That keeps the named scale and the rendered words tied together.